Several QC methods in this business-logic class use local variable names that hide what they hold. The join result in the specimen lookup is just `a`. The duplicate-batch check stores its lookup in `qco1`. The item-seeding loop calls each new `QC_Items` `list`. The batch fetched to copy `ndName` is called `qcname`, though it is a whole batch object. Anyone reading or reviewing this code has to stop and work out what each variable is. Please give these locals descriptive names. Behaviour must stay exactly as it is, including the query results, the JSON output, the messages and the inserts.

Today the specimen method joins `jy_yhxxs`, filtered by `yqbh` and an exact `jyrq`, with `jy_sqd_mxs` on `jytm`. It projects `bbh`, `zhxmbm` and `zhxmmc` into a variable named `a` and serializes that list. The save path for a new batch (`QCOID == 0`) looks up an existing `QC_Objects` row with the same `pch` into `qco1`. When one exists it sets State 2 and the duplicate-batch message. The item-seeding branch runs only when `qi` is null. It reads `jy_yiqi_xms` for the instrument into `jyyqs` and, for each row, builds a `QC_Items` named `list`. It assigns a `GetMax` id, the instrument, the batch id, the name fields, `qybj` 0 and empty settings strings, then inserts it. Later, a new QC value takes `ndName` from the batch loaded into `qcname`.

None of these names is wrong, but each one misleads. `list` is a single item, not a collection. `qcname` is an object, not a name. `a` and `qco1` tell the reader nothing. I want to rename them to `rows`, `existing`, `yqxms`/`item` and `qco`, so each name says what the variable holds. I am keeping this a pure rename. Reshaping the queries, for example moving the item initialisation into an object initializer, would be tidy. It would also widen the review and blur whether behaviour changed, so I am leaving it out.

The risk is name collisions. In the save method the parameter is already `qco`, so the duplicate lookup cannot take that name and gets `existing` instead. In the `ndName` method I rename `qcname` to `qco`, so I need to check that no parameter or outer local named `qco` is already in that method's scope. If there is one, C# will refuse to compile the shadowing. The lambda parameter `t` stays the same in every lambda. Inside the `ForEach`, the `GetMax` call must keep reading `DbTableName` from the new item, now `item.DbTableName`. The anonymous projection keeps its member names, so the serialized JSON shape cannot shift.

No other code should need changes, because these are all method locals. The build is the main check. Beyond that, a regression test could seed a batch and instrument items and confirm three things. A duplicate `pch` still returns State 2 with the same message. First-time item seeding inserts one row per instrument item with empty settings. The specimen JSON keeps the keys `bbh`, `zhxmbm` and `zhxmmc`.